The standard PNG thumbnail generated from a downloaded image is hardcoded to 640×360 at this spot. The size should come from the project's shared thumbnail dimensions, so this thumbnail always matches the size used elsewhere and changing it happens in one place.

Right now the downloaded temporary image is converted twice with ImageConversion.ConvertImage: once into thumbnailFilePath at a literal 640 by 360, and once into thumbnailFilePathLarge at 300 by 300. Both use quality 100, 0, and FitForceThumbnail. Then the temporary file is deleted. The 640×360 literals are a copy of a size that should be defined once. If the project-wide thumbnail size changes, this path would quietly keep producing the old dimensions. I'll swap the literals for AldeVel.Constants.ThumbnailWidth and ThumbnailHeight. I still need to check that those constants exist and hold the intended values.

I'm leaving the 300×300 call alone, even though the comment calls it the "_300" thumbnail. It is a separate, fixed variant, and making it configurable is a different decision. Other hardcoded 640/360 uses in the project probably deserve a look too. A test should confirm the plain thumbnail comes out at the constant's dimensions, the large one stays 300×300, and the temp file is still removed.